When the running program calls Application.Quit, the host does not stop. It keeps stepping the engine until a quit command arrives on stdin. A quit requested by the program should end the player cleanly, the same way the quit command does, with exit code 0.

Today Main starts a background thread that reads stdin into a queue. It then loops forever: it drains the queue through Apply, returns 0 when Apply reports quit, and otherwise calls EngineHost.Step and sleeps for one frame. Nothing watches Application.Quit. A program that quits by itself, for example the tour or its controller, leaves the host stepping frames forever. I subscribe to Application.quitting and set a static flag. The loop condition, the inner drain and a check just before Step all test that flag. The flag is set during a step or while a command runs, so I want neither another frame nor further queued commands to run after it.

Since the loop now ends normally, Main needs a final return 0. I should check whether Apply's quit command goes through Application.Quit. If it does, the flag is set by that path too, and the return-false path stays as it is. The flag is static, so I also need to look at whether anything resets it between in-process runs. A test should call Application.Quit from a frame, then check that Main returns 0 and that EngineHost.Step is not called again.